Building parts chosen from the scenery window's structures tab, such as roof borders and door frames, cannot be placed today. They should be buildable like other scenery, standing on the tile edge nearest the mouse. Players need these pieces to finish buildings.

As I understand it, Structure extends BuildableObject but does not override instantiateBuilder. So picking a structure has no dedicated builder to hand the object to. AssetManager has builder prefabs for blocks, fences, deco and others, but none for structures. I am adding a structureBuilderGO field and overriding instantiateBuilder in Structure. It will instantiate that prefab and set builtObjectGO, the same pattern the other buildable types probably follow. In GameAssets, the edge parts of the generic building set (names starting with RoofBorder or exactly Doorframe) get classed as Structure. Otherwise the catch-all maps them to FlatRide/Deco. I keep that pattern narrow because Deco's savegame fix already names the other parts as scenery.

The test picks the first structure object from the structures tab and clicks slightly south of tile (3, 19). It then closes the window. It checks that exactly one Structure sits near that tile and that its reference name matches the one picked. It also checks that it stands at x 3.5, z 19, which is the south edge. That pins both the builder wiring and the edge snapping.